Saving the AddFlow settings to XML does not work for the link font. XmlSerializer cannot build a System.Drawing.Font, so the LinkFont property breaks serialization or loading. The link font should round-trip through the XML file like the other settings, keeping the "LinkFont" element name.

Right now LinkFont carries an XmlElement attribute naming the Font type directly. Font has no parameterless constructor, so XmlSerializer cannot build it, and the settings class fails to serialize. The setter of LinkFont stores the font in the linkFont field and then calls SetLinkFont, so whatever restores the value has to go through that setter and not write the field directly. I mark LinkFont with XmlIgnore and add a string property, LinkFontText, that takes over the "LinkFont" element name. Its getter turns the font into text with FontConverter.ConvertToInvariantString, and its setter turns the text back with ConvertFromInvariantString before assigning LinkFont.

I use the invariant-culture methods so a file written on one machine reads back the same under a different culture. A null font maps to a null string in both directions, so a missing element stays null. A surrogate string is simpler than implementing IXmlSerializable on the whole class. The new property has to be public for XmlSerializer to see it, so it also shows up in the class's public API. A test should round-trip a font with a non-default size and style through XmlSerializer and check that it comes back equal. It should do this under a culture that uses a comma as the decimal separator, and also check that a null font round-trips as null. It is probably also worth checking that loading invokes SetLinkFont.